Several test classes each repeat the same setup: copy the sample knowledge base, rewrite its kb.xml, clear the captured output, start a run host, then perform actions. The copies have drifted. Some wait for background jobs and some don't, and one hands over the whole action string with no arguments. I want one shared way to start a host on an edited copy, so every test behaves the same.

Here, Run builds its copy from RunHostTests.SampleKb() and reads kb.xml. It swaps the PostgreSQL dbms and the sampledb name for the given ones, also replaces public for MySQL, and adds a CS_DBNAME property for _DB2_AS400_NATIVE. It writes the file back, clears OutputService.Lines, and starts a RunHost.Host. For each action it splits on spaces into verb and arguments, performs it and waits for jobs. Only the text editing is specific to this class. The rest is the same boilerplate found in the audit-role, analyzer, build-path, version and transaction tests. So I'll move it into RunHostTests as one start routine. That routine takes an optional function that rewrites the kb.xml text and skips the write when the function is null. Run becomes just the DBMS replacements, passed as that function, plus the actions. I'm passing a function rather than a finished string because the callers need the file's current text to edit.

The other callers change too. The regex that strips the TALTALINAudit data store appears twice, so it becomes a shared helper. The build-path helper currently passes each whole action as the verb with no arguments and never waits for jobs. That needs a check that its actions contain no spaces, or they will now split differently. The transaction helper never cleared output; now it will. The tests should still pin down the same generated scripts per DBMS.